The seller order list breaks on devices that use a comma decimal separator. Dot-decimal amounts such as 5.5 are misread or throw, so the per-order totals come out wrong. A seller with no orders, whose saved offline copy is an empty array, also hits an error instead of seeing an empty list. Both cases should draw correctly, online and offline.

In SellerOrder, the order list is built from the "OrderList" pref. It is deserialized and cast with `as Dictionary<string, object>`, then iterated directly. When the copy is an empty array, the cast yields null and the foreach throws. Amounts are summed with float.Parse on the current culture. Under de-DE, "5.5" does not parse as five and a half. Counts use int.Parse, which is unaffected. The fix is to parse amounts with InvariantCulture at each place that sums them. The data is always dot-decimal, so the device culture is irrelevant. For the null case, iterating an empty dictionary when the cast fails means a non-object copy draws no rows. This is simpler than adding a separate guard and early return.

The test switches CurrentCulture to de-DE and restores it in a finally block. It runs the list online and then offline. The first row's labels should end in " 3 208,5", because the label formatting follows the culture while the parsing does not. Setting the pref to [] should leave `_orderListGridObj` with no children and no errors.